Two problems come up when generating PDF reports. First, iText XML input that starts with a comment, or with an XML declaration followed by a comment, does not render correctly: the text inside, for example a paragraph reading "Angebot 42", is missing from the page. Such input should render the same as input without the prolog. Second, with Asian fonts enabled, the font assemblies are loaded and registered again for every report. That should happen only once, even when reports are created concurrently.

The method that collects the input XML loops with ReadOuterXml and then calls xmlReader.Read() as the loop condition. ReadOuterXml already moves the reader past the node it returns. The extra Read() therefore moves one node further. After a leading comment, that next node is probably the itext start element, so Read() steps into it and the root element is never captured as a whole. I'll make the condition !xmlReader.EOF instead, so each pass starts exactly where ReadOuterXml left off. Two inputs need checking: a comment followed directly by the root element, and a declaration, newline, comment, newline and root. The whitespace nodes in the second case are just appended and are harmless. Whether the reader is positioned before the loop starts still needs a look. The test should be a theory over both inputs and assert that "(Angebot 42)Tj" appears on page 1.

For the fonts, BaseFont.AddToResourceSearch registers globally. Every report with EnableAsianFont probably keeps appending the same assemblies, and concurrent reports can race on that shared state. A per-instance flag would not help, because the registration is static. So I'll use a static flag guarded by a static lock object: check the flag, load and register both DLLs, then set the flag inside the lock. If loading throws, the flag stays unset and the next report tries again.